The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. The database view descriptor in ZendeLin still imports the old core namespace, carries the old class name and refers to the old core types, so it will not build against the renamed library. It needs to follow the new naming, including the assembly-qualified template name it passes to its base class. Its behaviour in the property grid must stay exactly as it is: the same members shown or hidden, the same name and SQL checks, and the same choice lists.

This descriptor drives the property grid for a database view. It imports TorlafenCore and derives from TorlafenObjDescriptor. It keeps a TorlafenDbExtManager for name-uniqueness checks and for the list of groups. EnableMembers toggles visibility of AQLQuery, FilterShowProperties, the Exclude* options and Query, based on TorlafenDbView.Types and the filter flag. ChangeMember rejects duplicate view names and clears whichever query field the new type does not use. The collection methods build groups or used class names as TorlafenStrArray. Every one of these touches a type whose name is changing.

The cause is purely the library rename. The core namespace becomes AlfaCore, and the types move to the Alfa prefix: AlfaObjDescriptor, IAlfaPropertyGrid, AlfaDbView, AlfaMemberDescriptor, AlfaObjPropDescriptor, AlfaSql, AlfaStrArray and AlfaDbExtManager. Sibling descriptors are being renamed the same way, for example AlfaReportDesignDescriptor and AlfaWorkflowStepDescriptor. This class should follow suit and become AlfaDbViewDescriptor, so the naming stays consistent across ZendeLin.

A using alias or a thin shim over the old names would also compile. I don't want it, because it would leave two vocabularies in the code for the same types. Since the rest of the project is moving over wholesale, I'll do a mechanical rename. I'll leave logic, comments about behaviour and control flow untouched, so it is easy to check that nothing but names changed.

The one spot that is not a plain type reference is the template string passed to the base constructor, "ZendeLin.TorlafenDbViewTemplate,ZendeLin". It is an assembly-qualified type name, probably resolved by reflection at runtime, so the compiler won't flag a mismatch. It has to become "ZendeLin.AlfaDbViewTemplate,ZendeLin". The template class itself must be renamed in the same assembly to match, which still needs a look. The display caption "Briritor Database View" has no Torlafen prefix and stays as is. So do the member-name strings this file compares against: AQLQuery, Query, FilterShowProperties, the Exclude* names, Name, Type, Group and BaseClass. The workflow step descriptor does rename a member-name string, "BaseObjectTorlafenSql_Design". Here, though, none of these strings carries the prefix, so they need no edit.

Beyond this file, anything that constructs TorlafenDbViewDescriptor by name has to switch to AlfaDbViewDescriptor. That probably includes the editor that opens a view in the grid, and any factory or reflection lookup keyed on the class name. The manager's Views collection, with its Find and GetAllGroups, also has to hand back the renamed AlfaDbView and AlfaStrArray types. I'll check that those renames land together with this one.

A test should pin down that behaviour is identical. For a Query-type view, AQLQuery and FilterShowProperties should be visible and Query hidden. The Exclude* options should appear only when the filter is on. A Table view should show only Query. Switching type should empty the unused query field. A duplicate name on a different view should be rejected, while keeping the view's own name is allowed. I'd also check that Group and BaseClass return lists starting with an empty entry. Finally, I'd construct the descriptor once to prove the renamed template string resolves.